The loop that assigns each trip time the stop of its route cluster uses a cryptic loop variable, `ttgOIds`, which makes the stop-assignment step hard to read and review. Rename it to something descriptive, with no change in behaviour.

Right now the accession reader groups `accionTripTimes` by RouteHeaderId, ServiceId and RouteStopId. It walks each group, takes the first element as `trip`, and finds the matching entry in `routeVariantClusters` with `First`. It then sets every trip time's StopId in the group to that cluster's StopId. The logic is fine, but the loop variable `ttgOIds` says nothing about what it holds, and its meaning is unclear. Each item is an anonymous object wrapping one group's `tripstops` list, so `tripTimeGroup` describes it.

This is a pure rename. The variable is local to the foreach, so only its declaration and its two uses inside the loop body change. The grouping, the `First` lookup and the comment about running before the renumbering all stay as they are. No other code touches the variable. No new test is needed. Existing tests of stop assignment should pass unchanged, and a compile check is enough to confirm no use was missed.